The script compiler's statement parser and a couple of helper methods hold their error text in locals named `str1` and `str2`. These names say nothing, and one local is reused across dozens of switch cases. That makes the error-reporting paths hard to read and review, especially when someone is checking which message goes with which token. I want these locals renamed so their purpose is obvious at a glance. Compiled behaviour, message text, resource keys and error categories must stay exactly as they are. This is a readability cleanup only.

Right now the big switch in the statement parser declares `string str2;` inside the `case -25:` block. Every later "= expected" case (-26 through -45, and -69/-73) assigns to it and passes it to `ThrowNewError(DefineConstants.SET_ERROR, ...)`. The same variable is also reused for a plain ";" passed with `SET_EXPECTED` further down. Separately, the '}' branch declares its own `str1` for the "} found without {" message. `DataTypeDesignations` has a method-level `str1` used for the nested-specification error and for the '{' expected text. The function-availability check builds its formatted message in yet another `str1`. None of these names tells a reader anything.

The need is purely readability. When I scan a case, I want the variable name to tell me it holds the text being handed to `ThrowNewError`. I'll use `errorMessage` for the general ones. The '}' branch gets a more specific `unmatchedBraceMessage`, because it sits in a separate block and the specific name reads better there.

A bigger refactor is tempting: collapse the identical "= expected" cases into one group of labels, or call `ThrowNewError` inline without a local. The code practically invites it, since each case repeats the same two lines. I'm not doing that here. Merging cases changes the switch's shape, and some of these labels sit next to named constants like `TT_KW_OFFSETDEV` and `TT_KW_MEMCPY` whose numeric values I haven't checked against the negatives. Folding the literals together risks a reviewer missing a subtle reorder. A strict rename keeps the change trivially verifiable, and consolidation can come later.

The scoping detail matters. In C#, a local declared in one switch section is in scope for the entire switch block, which is why later cases can assign `str2` without declaring it. After the rename, `errorMessage` is still declared once, in the -25 section, and used everywhere else in that switch. So I must not add a second declaration in another case, or it won't compile. The '}' branch's variable sits in a nested block inside an else. It can't reuse the name `errorMessage` if that conflicts with the enclosing switch-block scope. That is a second reason to give it the distinct `unmatchedBraceMessage`. In the function-availability method, `errorMessage` is declared inside the `if (!IsFound)` block, and in `DataTypeDesignations` at method level. I should confirm neither clashes with an existing field or parameter of that name.

Everything else stays put: the resource keys such as "= EXPECTED_0", "}_FOUND_WITHOUT_{_0" and "WNV_DATATYPE_SPECIFICATION_NESTED_ERROR_50", the fallback strings, the `string.Format("'{0}' " + ...)` construction, and the error-set constants (`SET_ERROR`, `SET_EXPECTED`, `SET_GENERAL`, -1). No other file should need touching, since these are all locals.

For testing, behaviour must be identical. I'd want to confirm the project compiles, since that catches scope collisions. Then I'd check that scripts triggering a stray '}', a missing '=', a missing ';', a nested data-type designation, and an unavailable function still produce the same error text and category as before.